The mapping from site id to system app type, and the goods lookup in the download job, use bare numbers like 1, 2, 7. Nobody can tell what those mean. These values should be expressed via the existing site and app-type enums, so the mappings are readable and stay consistent with the enum definitions.

MapSysId turns a site id into a system app id. Today it returns 7 when sysId is 1, returns 1 when sysId is 2, and returns 0 for anything else, all as raw integers. The meaning lives only in the author's head. The job that calls GetGoods has the same problem: it passes a hard-coded 7 when the item comes from ApiSource.Vip. I want to replace these literals with SiteEnum.alibb, SiteEnum.taobao, SysAppType.Ali and SysAppType.Taobao, cast to int, and import ToolBox.Common.Enums where it is needed. I'm keeping the if/else shape and the fallback of 0 instead of rewriting it as a switch or dictionary, so the behaviour stays visibly the same.

This only holds if the enum values really are 1, 2, 7 and 1. I still need to check that before trusting it. A test should pin down that MapSysId(1) returns 7, MapSysId(2) returns 1, and any other input returns 0. It should also confirm that the Vip branch in the job still asks GetGoods for 7.